Resetting the card design leaks GDI handles. Each reset puts the default "PHOTO" or "SIGNATURE" placeholder back into the image controls. To do that it asks the embedded bitmap resource for a native HBITMAP, and that handle is never freed. If a user resets designs many times in one session, the process's GDI object count keeps rising. It can eventually hit the per-process limit, and rendering then fails or the app crashes. The placeholders should look exactly as they do now, but each reset should leave no native bitmap handles behind.

Today the reset loop walks the panel elements and looks at the content of the second child's ContentControl. If the ToolTip equals "PHOTO" it sets the Image's Source from Resource1.photo. If it equals "SIGNATURE" it uses Resource1.signature. Any other ToolTip leaves the source unchanged. In both branches the code calls GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. The result is then wrapped in an ImageBrush so its ImageSource can be taken. GetHbitmap hands ownership of a new GDI bitmap to the caller. CreateBitmapSourceFromHBitmap copies the pixels and does not take that ownership. So every placeholder assignment leaves one HBITMAP alive, and nothing in this method ever releases it.

My fix is a small private static helper. It takes the IntPtr, builds the BitmapSource, and calls DeleteObject from gdi32 in a finally block. The handle is then released even if the conversion throws, which matters because the loop sits inside a try/catch. That catch can end the reset partway, and saveFlag is still cleared afterwards. Both branches call the helper, so the two identical long calls become one.

I considered simpler alternatives. Storing the handle in a local and deleting it after each assignment would mean repeating the same code in two branches, and an exception thrown there would skip the cleanup. I could also convert the System.Drawing bitmap through a stream, or load a pack URI resource. Either would avoid HBITMAPs altogether, but it changes how the resource is read and is more than this leak needs. I am keeping the ImageBrush wrapper and the DataContext assignment as they are, so what the controls receive stays the same.

I need a P/Invoke declaration for DeleteObject. I'll spell out the attribute's full namespace rather than add a using directive. The file probably doesn't declare it anywhere else yet, but I should check for an existing declaration before adding a second one. A useful test runs the reset many times in a loop and checks that the process's GDI object count stays flat. It should also check that PHOTO and SIGNATURE images still receive a non-null source, and that other ToolTips remain untouched.